A malformed settings XML file makes deserialization throw, and the reader and the file stay open. The form then can't write fresh settings to that file when it closes. Even when loading fails, the file should be released so that closing the form can rewrite it.

Right now the code builds an XmlReader over textReader with DTD processing prohibited and no resolver. It then calls serializer.Deserialize into xgbSettings and closes both readers on the lines that follow. If the XML is malformed, Deserialize throws before either Close runs. The handle stays open until something collects it, and the later write when the form closes can fail on a file still in use. The fix is a try/finally around the Deserialize call, with xmlReader.Close and textReader.Close in the finally. Using blocks would work too, and other files take that route. Here, though, the readers are created some lines earlier, and a try/finally keeps the existing structure and the order of the Close calls.

I won't catch the exception here. How a failed load reaches the user is left to the surrounding code, which probably still needs a look. In particular, after a throw the exception skips the line where FtdDirectory is read. A test should load a deliberately broken settings file, check that the exception still propagates, and then check that the same path can be opened for writing straight away.